The global bid group player availability popup still builds on Xamarin.Forms and Rg.Plugins.Popup, so it no longer compiles now that the app is moving to .NET MAUI with Mopups. This code-behind still uses Xamarin-only APIs, sits in the old Views namespace, and declares a parameterless constructor that clashes with the popup's new constructor, which takes its view model. The popup should build and behave as before under MAUI: each team row shows its frame, availability image, league and team name, and FAAB balance, and the XAML can reach the row template by name.

This partial of GlobalBidGroupPlayerAvailabilityPopup builds the row template for each team in code. Each row is a grid with a 40-unit content row over a 1-unit separator row. The content row holds a styled Frame, an availability Image, a label for league and team name, and a FAAB balance label formatted with "{0:C0}". A separator frame spans all four columns of the second row. Today the partial imports Rg.Plugins.Popup.Pages and Xamarin.Forms, carries its own [XamlCompilation] attribute, and declares a parameterless constructor that calls InitializeComponent. It places children with grid.Children.Add(view, column, row) and uses Color.Transparent.

Under MAUI the Xamarin namespaces are gone, PopupPage comes from Mopups.Pages, and the Children.Add overload that takes a column and row does not exist. Transparent now lives on Colors. The sibling partial now declares the only constructor, which takes a GlobalBidGroupPlayerAvailabilityPopupViewModel, calls InitializeComponent, and sets BindingContext. It also keeps the [XamlCompilation] attribute. If this file keeps its own constructor and attribute, the type has two InitializeComponent callers, and it probably gets a duplicate-attribute error. So I drop both here. The model type CreateGlobalBidGroupVM_UsersTeam is probably reached through CALMEDOR.Communications now, as in the rostered popup files. I switch that import, move the namespace to CALMEDOR.Pages to match the other partial, and let MAUI's implicit usings supply the controls.

The template builder itself stays. I swap each Children.Add(view, col, row) for grid.Add(view, col, row), which in MAUI takes column then row, the same order as before, so no cell moves. Grid.SetColumnSpan on the separator is still set before it is added, so it keeps spanning four columns. I expose the template as a static read-only property, initialized once from CreatePlayerAvailabilityItemTemplate, so the XAML can name it as the ItemTemplate of each league type group's team list. Sharing one DataTemplate is fine because its factory builds fresh views per item. I still need to check that CreatePlayerAvailabilityItemTemplate is static, since a static initializer cannot call an instance method. I also need to check that the XAML's reference uses the CALMEDOR.Pages namespace.

Elsewhere, the XAML file's x:Class and namespace must move to CALMEDOR.Pages. Whoever opened this popup with a bare new GlobalBidGroupPlayerAvailabilityPopup() must now pass a view model, and should push it through Mopups' service. The sibling's PopupClosedTask is only valid after OnAppearing, so callers should await it after pushing. Xamarin-only pieces such as FlowListView from DLToolkit need MAUI equivalents in the XAML.

A test should create the template's content with a CreateGlobalBidGroupVM_UsersTeam as binding context. It should check that the grid holds the frame, image and two labels in columns 0 to 3 of row 0, and the separator in row 1 with a column span of 4. It should check that the balance renders as a whole-currency string, such as "$87" under en-US. It should also confirm that constructing the popup with a view model sets BindingContext to that instance.